In the holiday editor's list, a holiday that has just been added or edited shows its date for the current calendar year, even when the list is displaying another year. The new or changed row should show the date for the year on display, matching the rest of the list.

The list is filled through SetHolidayList with a year, and the date column uses that year. The add and edit handlers, though, build the item text from holiday.GetDate(DateTime.Now.Year). So after adding or editing a holiday while an earlier or later year is showing, that one row shows this year's date. Any movable holiday then looks wrong until the list is reloaded. The view already keeps the shown year in currentYear, which is probably set by SetHolidayList. Both handlers should use it. I'm not adding a second lookup or a reload of the whole list.

I should check that currentYear is always set before a user can add, and what it defaults to before any list is loaded. The test should show a year other than the current one, add a holiday, and check that the first row's text equals GetDate of that year. It should then select the row, edit it, and check the same thing. HolidayForm is modal, so the test has to close it from a timer.